Coins picked up during a round never reach the player's total. Nothing counts them into the round's coin tally, so game over adds whatever that tally happened to hold. Each collected coin should count by its value, starting from zero each round. The total should go up exactly once, even when the player continues after a fail.

Right now Start in GameOverPlayerDataController only clears isNewBestScore. SaveCoins adds nbCoinsInGame into nbCoins, but nothing in this controller resets nbCoinsInGame or feeds coins into it. The old comment even admits that calling Save twice adds the round's coins twice. I'll reset nbCoinsInGame to 0 in Start and bind to ShapeController's GET_COIN event through Unibus with BindUntilDisable, adding each coin's value. Counting here keeps the round tally next to the save that consumes it. The double-save risk is not best handled in SaveCoins. It comes from game over being raised more than once, since a fail apparently sends FAIL twice.

So ContinueController needs a gameOver guard in DisplayGameOver that raises displayGameOver only once. The guard is cleared when the player continues, so a later fail still ends the round. The existing game-over test should stop presetting coins and asserting the sum. A new test should collect gold and bronze, fail, continue, collect silver, fail again, and assert that nbCoins rises from 20 to 26 with exactly one changedNbCoins.